The subtitle bar can get stuck. An original-only line, one whose translation never arrives, is never replaced by the next queued line, because it never gets a readable hold and so never begins to exit. Separately, if a late render notice or a translation revision lands while a line or page is animating out, it is flipped back to a held or paired state. Its exit completion then no longer promotes the waiting line. Queued subtitles should always advance after a sensible readable time, and an exit in progress should always finish.

In the display state, RecordApplied marks a snapshot ReadableHold and sets HoldUntil only when both the original and translation snapshots are non-empty. TryBeginExit bails out when HoldUntil has no value. An original-only line therefore keeps a null HoldUntil forever, and the pending line behind it waits forever. I will have TryBeginExit fall back to FirstVisibleAt plus CalculateReadableHoldMilliseconds over the current snapshots when HoldUntil is null. I could set HoldUntil in RecordApplied for unpaired lines instead, but that field is described as set once, when the pair first shows. Computing the fallback at exit time keeps that rule intact. The minimum-hold check after it still keys on PairedVisibleAt, so a line that never paired is not subject to it.

The second bug is that RecordApplied overwrites Lifecycle with ReadableHold unconditionally whenever the pair is complete. If a late render notice for the current line arrives after TryBeginExit has set Exiting, the line leaves Exiting, and the promotion of the pending line during CompleteExit may stop working. The fix is to keep Exiting when it is already set and otherwise use ReadableHold. HoldUntil and PairedVisibleAt are still only set once.

The visual page state has the same pattern in two places. Its applied-notice path and its RevisePairedTail path both reset the lifecycle to Paired or Collecting. Both need the same guard. Tests should show that an original-only line yields to the next line after its readable hold but not one second in, and that a late RecordApplied during exit still lets CompleteExit promote "Next line". For pages, both the late-apply case and the revise-during-exit case should keep TryBeginExit returning null until CompleteExit promotes the queued page.